Logic components can set a delay before they count as solved. They cannot say how their conditions must match for the component to be solved, for example whether all or any of them must be met. Designers need to set this per component, and the choice must survive a save and reload of the configuration. The designer also needs a way to tell whether any component's effect sequences play a given DMX scene, so that DMX scenes still in use are not treated as unused.

Today the view model maps each configuration logic component to a LogicComponentModel when loading, and maps back when saving. Duration, SolvedDelay, ExperienceDuration and the other fields are copied one by one in each direction. The data model now gains a SolvedConditionMatch property of type ConditionMatch, which raises property-changed notifications. That property only has an effect if both mappings copy it: cfgLogicComponent.SolvedConditionMatch into the model on load, and item.SolvedConditionMatch back out on save. If either side is missed, the value silently resets on a round trip. I put the copy next to SolvedDelay in both places, because the two settings belong together. The configuration type probably gains the same field in another file, and the editor UI that binds to it still needs a look.

For the DMX question I add an internal ReferencesDmxScene(reference) helper. The class already keeps AllComponents, the union of items, locks, switches and operations, so I search that instead of each collection separately. For each component it walks Events, then CommandSequenceModel.Commands, and looks for a command where IsPlayDmxSceneCommand is true and ParamAttribute equals the reference. The comparison is ordinal and case-sensitive. Whatever calls this, probably scene deletion or an unused-scene check, still needs a look.

A test should round-trip each ConditionMatch value through load and save and check that it is preserved. It should also check that ReferencesDmxScene returns true only for a play-scene command whose parameter matches exactly, and that it finds such commands on lock, switch and operation components, not only on items.